In the kill counter's client-side tracking, the value that identifies which damage source a hit belongs to is called "damage" everywhere: the stored life's field and the parameters of both the hit and the death-confirmation methods. Right next to it sit real float amounts (health, dealt), so a reader easily mistakes it for a quantity of damage rather than the pointer-like identity it is compared on. Please rename it so the name says what it is. Behaviour must not change; this is a readability fix so future edits to the life-matching rules are not made on a wrong reading.

Today ObserveClientHit and ConfirmClientDeath take a long named damage, and ClientLife keeps it in a field named Damage. It is never summed or compared against health. It is rejected when zero, and otherwise only checked for equality, together with NetworkId, to decide whether a hit continues the stored life (reused) or whether a confirmation matches it. The amounts live in dealt, Dealt and Health. Having both "Damage" and "Dealt" on one struct, one an identity and one a float total, is the confusion I want removed.

I'm renaming rather than adding a comment, because the misleading name shows up at every use site and a comment would sit in only one place. DamagePointer says that the value is compared by address-like identity. I'm keeping it as a long and keeping the zero guard, since zero still means there is no source. I'm not changing its type or wrapping it in a struct: that would reach into callers for no behavioural gain. The existing comment about a different damage id or network id starting a new life still reads correctly after the rename.

The rename changes parameter names on internal methods. Callers that pass positionally are unaffected. Any caller or test that uses named arguments (damage:) will stop compiling, so I need to search for those. This fits the nearby cleanup where unnamed numbers in the tier and card code become shared defaults and ClassifyTier's misnamed eliteThreshold becomes bossThreshold, which matches the comment saying the third argument is the Boss floor.

Tests should pin down that nothing in the logic moved. ObserveClientHit returns false for a zero pointer. A repeat hit with the same pointer and network id inside the 750 ms window, with the same volley object and the same health, merges into one life. A different pointer starts a new life. ConfirmClientDeath returns false when the pointer or the network id does not match the stored life.